When a user recalculates a report set with "仅确认期初修改" (confirm opening changes only), the check lines come out the wrong way round. Only the balance table's (余额表) check lines are re-evaluated, and the check lines of every other statement stay stale. The wanted result is that those other statements' check lines are refreshed and the balance table's check lines are left untouched, so users see checks that match the adjusted opening figures.

In ZJBB_DoRecal, every item whose ReportXMSX is 核对逻辑 goes through a guard before it is queued for re-evaluation. The guard skips the item when ReQS is 仅确认期初修改 and the item's ReportType is not EnumReportType.B. So in the confirm-opening mode only B (balance table) check lines are recalculated. This is the reverse of what's needed: the statements built on the adjusted openings are the ones whose checks must be recomputed, and the balance table's checks should stay as they are. The fix is to flip the comparison to ReportType == B inside the empty branch, which keeps the existing empty-then-else structure. I'm not restructuring the branch, because only the comparison is wrong. Under 重新运算, every check line still goes to the else branch, as before. The doc summary and the inline comment need rewording so they describe the new behaviour.

A test should run the opening-only recalculation on a set that has check lines on both the balance table and another statement. It should assert that the non-B check line picks up the new values while the B check line keeps its previous value. It should also confirm that a full 重新运算 still refreshes both.